The follow camera ignores its `distance` setting. Today it drifts toward a radius taken from its own world z coordinate, so the follow distance can't be configured. The camera should settle at the configured distance behind the player, and the HUD test should hold it to that.

In FollowCameraWithLifeLoss the radius is lerped from the camera-to-target distance toward `z`, the camera's own world z position. The existing comment even says the distance field is not used. The radius therefore depends on where the camera happens to sit. The current HUD test can only assert something loose: the camera ends up past x = -1. I want the radius to ease toward `distance` instead. I also want the starting radius measured on a level plane, with the camera's y swapped for the target's. Otherwise the height offset inflates the radius, and it never converges on `distance`.

For the test, I set `distance` to 6 on the added component. The player is rotated 90 degrees and starts at the origin, so after three seconds the camera should sit at about x = -6. I tighten the assertion to the range -6.1 to -5.9. The y, z and forward checks stay as they are.